With the SQL Server data access in shared-transaction mode, one failed statement rolls back the whole transaction. Earlier work is lost and later calls fail. The failure should be reported as Error while the transaction stays open, so the caller decides whether to commit or roll back.

The catch block in ExecuteData sets the Error state and then calls MyTrans.Rollback() whenever UseTransaction is set. That includes ConBehavior.None, where the transaction belongs to the caller. So a single bad statement ends the shared transaction. The next transactional call fails, and CommitAndClose hides the resulting commit error.

I'll limit that rollback to behaviors other than None. Calls that own their transaction still roll back, and shared mode leaves it to the caller. CommitAndClose then needs two things. It should skip a transaction that has already ended, using MyTrans.Connection being null. It should also close the connection and rethrow when a real commit fails, instead of swallowing it. The SQLite class and its tests need the same treatment.

Here I'm extending the existing commit/rollback test with a third instance, t3, probably in shared mode given the second constructor argument. It inserts 'Kept', then inserts into a missing table and expects DataState.Error. A following insert must still return Ok, and after CommitAndClose there should be three 'Kept' rows: one from earlier in the test plus two here. A missing table is probably an error SQL Server does not treat as dooming the transaction. A severe error might still end it on the server side, and that still needs a look.